The document upload page under FileUpload (SaveDoc.aspx) currently handles posts from visitors who are not logged in. Like other logged-in pages, it should send such visitors to the timeout page, and a test should lock that behaviour in.

The existing upload test logs in as admin first and then works with AjaxGetDocInfo and the upload. Nothing checks what happens before login. SaveDoc and AjaxGetDocInfo are being moved onto WebRoot.BasePage, which probably redirects visitors without a session to /timeout.aspx. The decode page test gets a matching check. So I want this test to start with an anonymous post to /FileUpload/SaveDoc.aspx and assert that the Location header ends with "/timeout.aspx".

The request should look like a real upload: a multipart body with a "filename" field and an "EDITFILE" file part. I name the file x.doc, an extension SaveDoc is about to accept, so the "文件类型无效!" rejection can't mask a missing redirect. Only the login check decides the result. I call site.Client.PostAsync directly because posting multipart needs the raw client. Reading Location assumes the client doesn't follow redirects, which the other test's use of it suggests. The rest of the test stays as it is, after the login.